The coroutine in loadspriteandcreat that builds one tile per sprite in inputFolder is hard to read. Its names are unclear: listSP, and NewTitle for a tile. It has a redundant "as GameObject" cast, and the SetParent line has a comment that is not in English. I want it cleaned up so maintainers can follow it, with runtime behaviour unchanged.

getResource waits for the end of the frame and loads everything under inputFolder with Resources.LoadAll. For each non-null asset it instantiates prefabfab under transform and assigns the asset as a Sprite to the tile's Image. If that cast gives null, which happens for assets that are not sprites, it destroys the tile. Otherwise it reparents the tile with SetParent(gameObject.transform, true) and writes the sprite's texture name into the child Text. I'll rename listSP to assets and NewTitle to tile. I'll drop the "as GameObject", assuming prefabfab is declared as a GameObject so the generic Instantiate already returns that type; I should confirm the field type first. I'll replace the SetParent comment with a short English note about keeping the UI hierarchy under this object.

I'm deliberately not restructuring anything. I won't cache GetComponent<Image>(), won't filter with LoadAll<Sprite>, and won't remove the redundant SetParent. Any of those could subtly change which assets get tiles or how the order comes out, and this pass is naming only. The same kind of renaming is happening in getlistFile, and initAds is dropping redundant float casts. A check should confirm that a mixed folder still yields one labelled tile per sprite, in the same order.